This batch view still reads registration state through the older members of the registration details object, while the rest of the app now reads that state through method calls. The view should use the same accessors as the other screens so it builds and behaves the same as before. That covers the note banner shown on load, the check before starting, and per-file skipping in the batch loop.

Three places in this view read cRegDetails.mIsAppActivated and cRegDetails.mIsTrialSoftware. The first decides whether stkNote is visible after loading the grid. The second blocks a run and calls ShowFreetrialLimitExceed once FileLimitCountUsed reaches FileDailyLimitCount. The third marks each remaining file as eBatchDataProcessStatus.Skipped inside the loop over oList. The neighbouring views and the activation view model are moving to method calls on the same object. smethod_1() takes the place of the older registered check, and smethod_5() takes the place of the other expiry checks while UpdateExpired() stays as it is. This view needs to follow that pattern, or it ends up reading members that no longer line up with the rest of the code.

I am replacing mIsAppActivated with smethod_1() and mIsTrialSoftware with DemoVersion(), each in its current position. The negation, the OR and the AND with the daily-limit comparison stay exactly as they are, so every branch keeps its current outcome. I am not folding the repeated condition into a helper. The three sites sit in different methods, and this step is only about matching the accessors. I still need to confirm that DemoVersion() reports the same state mIsTrialSoftware did, and search the project for any other readers of the two old members. A test should check three things when the registered and demo states are toggled: that stkNote visibility follows the condition, that the limit dialog appears only at or above the daily limit, and that files after the limit are marked Skipped.